PROPFIND responses from our WebDAV ArchiveLink handler misreport property status. When even one requested property has no value, every property, including the ones that have values, is listed under a single "404 Not Found" propstat. Clients then treat good data as missing. Collections are hit hardest: resourcetype comes back as missing for anything that is not a ".bin" item. Responses should follow multistatus rules, with found properties reported as 200 OK and only the truly missing ones as 404. Building the response must also stay correct when requests run concurrently, and the lookup service must always be released.

Right now the propstat builder puts every requested property into one prop element under one propstat. When the value lookup for a property returns null, it still appends the empty element to that same prop and sets context.Response.StatusCode to 404. The status text is then built from whatever StatusCode holds at that point. So a single missing property puts "404 Not Found" on the whole group. A comment in the code even gives the example of 13 found and 1 missing all reported under 404. Later the sender overwrites StatusCode with 207, so the 404 only survives in the body, where it is wrong for most of the properties.

The fix is to stop using the response's status code as a side channel. I'll create a second prop element, missingPropElt, from the same WebDavProperty("prop") factory. Null-valued properties go into it, and found ones stay in propElt. The first propstat gets a hard-coded "HTTP/1.1 200" with GetStatusDescription(200). A second propstat, carrying a 404 status, is added only when missingPropElt has children. That way a fully found item doesn't emit an empty 404 block. I prefer this to making one propstat per property: it is what multistatus expects, and it keeps the output compact. Once nothing writes StatusCode during building, the comment at the 207 send is stale and needs trimming.

The resourcetype issue is separate. The value lookup only queries the ArchiveLink service for names containing ".bin". Anything else, a collection included, gets null for every property, so resourcetype would still land in the 404 group. resourcetype has no text value anyway, and the caller adds the collection tag itself. So I'll return string.Empty for it up front, before the ".bin" check, matching case-insensitively. That way it always counts as found.

While I'm in the lookup, the ArchiveLinkILMService is disposed only on the null-reference path. On the normal path and on exceptions it is never disposed. Wrapping it in a using block, and keeping only the reference afterwards, releases it on every path. The old explicit Dispose in the null branch then goes away. Doing a new service call per property is still wasteful, but that is outside this change.

Concurrency: requestedProperties may be a shared list, probably the allprop default, and values are written into its elements while the response is built. Two simultaneous PROPFINDs could interleave those writes and read each other's values. Locking on the list around the ResponseDocument call serializes that. It's coarse, and the right long-term fix is probably per-request copies, but it's correct and small. I should check where that shared list is created to confirm that locking on it is sound and that nothing else mutates it unlocked.

Tests should pin down four things. First, a ".bin" item with all values present yields one propstat with 200 and no 404 block. Second, an item missing some values yields a 200 propstat with only the found properties and a 404 propstat with only the missing ones. Third, a collection name reports resourcetype under 200. Fourth, the HTTP status stays 207 in each case. A concurrent-request test with allprop would confirm that values don't bleed between responses.